The track model needs an artist model for each track, built from the current session and the track's Spotify ID, but the artist model offers no way to be created like that. Artist names should start loading right away, while fanart waits until it is actually needed. The artist model's contract invariant also needs to join the shared base-class invariant hook the other models are moving to.

The track model's new constructor calls `new ArtistModel(player.Session, SpotifyId)`, and the album model gets a matching constructor. So the artist model needs a public constructor taking a session and a track ID. It passes the session to the base and guards both arguments with `Contract.Requires<ArgumentNullException>`, the same way the album model does. `FanartImages` has to be an empty collection before anything else runs, because the invariant says it is never null and bindings depend on that. The constructor then sets `TrackSpotifyId` and starts `LoadArtistNameAsync`. It does not start fanart. Every queued track gets its own artist model, and an HTTP request to the fanart service for each one would be wasteful, so `LoadFanartsAsync` stays the caller's explicit choice. The name load is fire-and-forget, so I still need to check how it reports failures.

The invariant is currently a private, non-virtual `ObjectInvariant`. TrackModel, AlbumModel, MainModel and PlayerModel now all use `protected override void __ObjectInvariant()`, with MainModel calling `base.__ObjectInvariant()`. The artist model needs to override the same hook. While editing, I'm also qualifying the fanart key reference as `Properties.Resources`, so it points clearly at the project's resources.

Tests should check three things. A null session or a blank track ID should throw `ArgumentNullException`. `FanartImages` should start empty but not null. No fanart request should go out until `LoadFanartsAsync` is called.